The document conversion test in ConvertTests fails on machines whose regional date and time settings differ from the one the expected strings were written for. It compares RecordDateTime against fixed text like "01/05/2024 09:30:00", but how that column reads back depends on the current culture. The test should pass on any locale while still checking the same date and time values.

The test runs the conversion with chkDocs and then reads DocNumber, RecordDateTime and ReceiptID through the Rows helper. It expects "A1/01/05/2024 09:30:00/1" and "A2V/01/01/1900 00:00:00/0". RecordDateTime probably comes back as a Date and is turned into text with the current culture. That means the literal only matches one particular short date and long time format. On another culture the order, separators or AM/PM marker change, and the assertion fails even though the stored data is correct.

I can pin the culture for the test, or I can change Rows to format dates invariantly. But changing Rows would affect every other assertion that uses it, and pinning the culture adds setup and teardown. The narrower fix is to build each expected value from a Date, New Date(2024, 1, 5, 9, 30, 0) and New Date(1900, 1, 1), and call ToString() so it formats the same way as the actual value. Reading the source text "01/05/2024" as January 5 matches the month-first reading the original expectation implies. The voided A2 row has no date, so it probably gets the 1900 default, and the test should keep checking that. The other assertions on Receipts, ReceiptItems and Transactions stay as they are, though they may still have culture-sensitive decimals, like "15.0000", worth a look.